The Android fragment carries throwaway locals and a placeholder view that `OnCreateView` creates and then always replaces. This clutter makes the code harder to read and allocates a View for nothing. The goal is the same behavior without the needless temporaries.

In `OnCreateView`, `view` starts as `new View(context)`, and the comment itself says both branches below replace it with an inflated layout. So the allocation is wasted and only hides the fact that the branches are meant to set it. Declaring `View view;` with no value lets the compiler's definite-assignment check confirm that every path assigns it. That matters more than it looks. If some branch ever forgot to assign, the old code would quietly return a blank view, while the new form fails to build. I still need to check that each path really assigns before it returns. The `HasOptionsMenu` line stays as it is.

In the stores parsing, the `getStores` string exists only to feed `JArray.Parse`. I am inlining `jObjectResp["stores"].ToString()` directly. The result is the same, and a missing key still throws as before. I am doing the same kind of cleanup in other files. No new test is needed beyond the existing view creation and store listing still working.